When justified text is wider than the target width, the word-spacing adjustment becomes negative and the TJ array we emit gets a doubled minus sign (like "--12.5"). That is not a valid PDF number, so viewers may misrender or reject the text. Over-long justified lines should compress correctly.

For justified text, the code computes wordSpacingAdj as 1000 times the difference between the target width and the measured text width (via HideAssembly, an unclearly named helper), divided by segmentCount and by Size. It then replaces each space with a ")-N( " sequence to close the literal, insert a kerning value and reopen it. The minus is hardcoded as a separate string in front of the formatted number. That works only while wordSpacingAdj is positive. When the text is wider than width, the value goes negative, the format emits its own sign, and we get "--N", which is not a valid number.

The cleanest fix is to drop the literal "-" and format the negated value. Positive adjustments still widen gaps and come out as "-N", and negative ones now come out as a plain positive number, which tightens the gaps. I prefer this to clamping or taking an absolute value, because those would silently lose compression. Invariant culture and the "0.######" format stay as they are. A test should cover both a short line and an over-long line and confirm that neither output string contains "--".